Report filters built from the Janus grid filter row and the filter editor often produce Crystal Reports selection formulas that are wrong or do not parse. An apostrophe in the typed text breaks the formula. Conditions the user joins with Or are always combined with And. A BeginsWith value is left unquoted. Decimals and dates come out in the current culture's format, for example under Persian settings. Separately, saved grid layouts do not restore captions for columns whose Key differs from their DataMember. Reports should filter exactly as the user specified, and saved captions should restore for every visible column.

Today the filter-row builder puts each cell's Text straight inside Like '*...*'. The filter-editor builder starts with the root condition's term and then appends one term per first-level child, joined by a fixed " And ". GetCROperation writes its value by plain concatenation. For strings the value sits between single quotes with no escaping. BeginsWith produces Left({T.F},2) = ab, with no quotes at all. For numbers and dates the value's ToString text goes in unquoted. That text follows the current culture, so under fa-IR a decimal or a DateTime comes out in a form the formula parser cannot read.

I see three causes, so I plan three small fixes. First, every value placed inside quotes needs its single quotes doubled. That applies to the filter-row cell text and to all the quoted branches of GetCROperation. Second, each child condition should be joined by its own LogicalOperator, written as " And " or " Or ", and not by the constant. Third, non-string values need a real formula literal. Numbers should use the invariant culture. DateTime values should be written as DateTime(y,M,d,H,m,s), for example DateTime(2024,1,15,0,0,0).

I compute both forms once at the top of GetCROperation. The escaped text comes from Convert.ToString(fValue) with quotes doubled. The literal is the invariant DateTime(...) form when fValue is a DateTime, and the invariant Convert.ToString otherwise. Each case then picks one of the two. Escaping at each call site would repeat the same expression across seven cases. A culture switch around the call would leak into the caller. BeginsWith becomes quoted and uses the escaped text. Its prefix length still comes from the unescaped value, and that is correct, because Left takes the length of the real prefix and not of the doubled text. Contains already quotes whatever fType is, so it only needs the escaped text. The root condition's own term still has nothing before it. Joining stays flat with no grouping added, so mixed And/Or chains read in the order the editor lists them.

The layout bug is a mismatch. The save step stores the column's DataMember as ColumnName, but the load step looks captions up by column key. A column with an empty DataMember, such as an unbound one, is saved under "" and its caption is never restored. Storing Key fixes this, and the load comment should stop describing the old assumption. Existing stored rows whose key already equals the DataMember keep working. Rows that never matched were already broken.

A sibling helper in the same namespace, GridExHelper, has the same filter-row, filter-editor and GetCROperation code and needs identical edits, because tests call both. The save path in the DAL layer also writes DataMember into ColumnName and must switch to Key. Both save sites should produce the same rows. The method's summary comment should describe the Or/And joining and the new literal forms.

The filter-editor test should mix value types and operators. It needs a decimal such as 100.5 expected as 100.5, a child with Or, a quoted BeginsWith, and a DateTime value expected as the DateTime(...) literal. It should run under fa-IR with the culture restored in a finally block, and assert the same string from both classes. An empty-key child should still be skipped. The save test should add a visible unbound column with a key such as colNote and an empty DataMember, and expect its caption stored under that key. An apostrophe case for the filter row would also be worth pinning down.